The tests pass commission category IDs as bare numbers, so calls like `AddSalesRepRateRecord(2, 3, 200501, 0.10)` or `AddTeamSplitRecord(2, 1, 1, 200501, 0.4)` give no hint which category is meant. Only the comments tell us that 1 is hardware, 2 is supplies and 3 is service. That makes the setup hard to read and easy to get wrong, and a swapped category would not stand out. Every place a test names a category should say hardware, supplies or service by name. The seeded values must stay exactly the same, so every test still checks the same behaviour.

Today the test setup calls `AddCommissionTypeMappingRecord`, `AddSalesRepRateRecord`, `AddTeamSplitRecord`, `AddSalesTeamMemberDetails` and `AddCommissionRule` with literal category IDs. Only the comments in these tests show what the numbers mean: hardware is 1, supplies is 2, service is 3. The commission type and mode arguments already go through named enums cast to int, such as `ecmContext.CommissionType.SalesInvoice` and `ecmContext.CommissionMode.GP`. The category argument is the odd one out, which is why a line like `AddSalesRepRateRecord(2, 2, 202701, 0.10)` reads as noise. The rep and category numbers look alike.

I will follow the same pattern and cast `ecmContext.CommissionCategory.HW`, `SUP` and `SVC` to int at each call site. I could keep local constants in each test class or add more comments, but both would repeat the mapping in many files. Using the context's own enum matches how the other IDs are written, and there is one definition to keep in sync with the seed data. I need to check that the enum values really are 1, 2 and 3 for HW, SUP and SVC. Otherwise every rate and mapping would quietly move to a different category.

I have to be careful about which integers are categories. In `AddTeamSplitRecord(2, 1, 1, ...)` only the third argument is a category; the first two are reps. In `AddSalesTeamMemberDetails(1, 202601, 1, 1000, 50)` it is the third argument. In the Quota `AddCommissionRule` it is the argument after the period type. The Hurdle rule passes 0 in that slot, which is probably "no specific category", so I leave it as a literal. The item numbers in `AddCommissionTypeMappingRecord`, the second argument, also stay as numbers. So do the rep and leader IDs in `AddSplitForMember`. `AddRateTableRecord(..., 3, 200501, 0.5, null)` also has a 3. I am not sure that slot is a category, so I leave it until I have checked its signature.

The same replacement goes into every test file that seeds categories. That covers the commission processing tests, the configuration form tests, the payables and reassignment tests, and the team and rule setup. No behaviour should change. The test for this work is that the whole suite still passes with the same assertions, which shows each replaced value equals the old literal. If any test starts failing, I have either mislabelled a category or replaced a non-category argument.